The download form's code-behind is full of misspelled identifiers. The parameter setup method is `IniParamter`, the directory helper is `createDirectiory`, and the locals read `fleCount` and `fileSrteam`. The copy routines use `directionNames` and `destDirectionName` for things that are directories, and the same `destDirectionName` name for destination file paths. These names make the download and copy logic harder to read and search, and they mislead anyone maintaining it. The wanted outcome is correctly spelled, accurate names throughout the form, with no change to what the form does at runtime.

This is purely a naming cleanup inside one form class. The constructor calls a private method named `IniParamter`, which is an obvious typo for "Parameter". A private helper, `createDirectiory`, deletes and recreates a target directory according to its summary comment. It is called from three branches of the switch on the selected index and again from the code that walks FTP subdirectories before collecting file names. Fixing the method names means updating the declaration and every call site together, or the build breaks. Because both methods are private, I expect the only callers to be in this class. I'll still search the project for the old names once, to be sure nothing like reflection or a designer file refers to them.

Several locals carry the same kind of slip. `fleCount` holds `fileNames.Length` and is passed twice to `showCurrentNumber` through `progressBarNum.Invoke`. `fileSrteam` is the `FileStream` that `DownloadFileByFtpWebRequest` writes the FTP response into and closes in its `finally` block. Renaming them to `fileCount` and `fileStream` is local to each method and changes no behavior.

The more misleading names are in the recursive copy code. `copyDirectory` gets the subdirectories of the source with `Directory.GetDirectories`, stores them in `directionNames`, and builds `destDirectionName` for each. These are directories, not directions, so they become `directoryNames`, `directoryName` and `destDirectoryName`. In `copyFile` the same `destDirectionName` name is reused for the destination path of a single file, which is then checked with `File.Exists` and passed to `File.Copy`. Giving it the same "directory" name would still be wrong. I'll call it `destFileName` so the two loops read differently and each name matches what it holds. The substring arithmetic using `sourceDirectory.Length + 1` and the `bDownLoad` early returns stay exactly as they are.

I considered going further. I could rename `createDirectory` to something that says it wipes an existing directory, or move the stream handling to `using` blocks, or tidy the odd `File.Exists` branch in `copyFile`, where both arms copy. Each of those would change structure or behavior in a way a reviewer would have to reason about, and a pure rename is easy to verify. I'm keeping this change to spelling and accuracy only. `createDirectory` is close enough, and its summary comment already explains the delete-then-create behavior. Other oddities, such as the `showText` and `showNumber` delegate names or `m_FileDir`, are spelled correctly, so I'm leaving them.

For edge cases, the only risk is missing a reference or letting a new name collide with an existing one. In `copyDirectory` the loop variable `directoryName` must not clash with anything else in that method's scope. The stream's new name, `fileStream`, sits next to the class name `FileStream`, and C# handles that fine because the case differs. String literals such as the "rar_data" folder name and the Chinese UI texts are untouched.

No new test logic is needed, since behavior is identical. What should be pinned down is that the project compiles and that a download still produces the same result for the setup, rar and default selections. The directory is recreated, the progress bar counts up to the file total, and the recursive copy reproduces the nested folders and files at the destination. A quick manual run of one download path, plus a clean build, should confirm it.